The upload loops in the admin controller that save slider images, gallery images and hall thumbnails all name the uploaded file and its path "logo" and "logopath". None of these uploads is a logo, so anyone reading or extending these actions is misled about what is being handled, and the names look copied from somewhere else. I want the local names in these three loops to describe what they actually hold, an image and its path. Nothing about where files go, how records are updated or how saving works should change. This is a readability cleanup only.

Each of the three loops walks Request.Files, skips any entry whose ContentLength is 0, and builds a virtual path by putting a fixed folder in front of Path.GetFileName of the upload. The folders are /images/slider/, /images/gallery/ and /images/rooms/thumb/. The loop then stores that path on the entity (s.Path for slider and gallery, h.Image for the hall), calls modelobj.SaveChanges, and writes the file with SaveAs(Server.MapPath(...)). The code works, but it calls the posted file "logo" and the string "logopath" in every case. That is misleading, because these are slider, gallery and room thumbnail images. The name was probably carried over when the loop was copied from another upload action.

I'm renaming logo to image and logopath to imagepath in all three places and changing nothing else. A shared helper is tempting, since the three loops differ only in the folder and the property they set, but that would change structure and isn't what's asked. Both names are locals declared inside the loop body, so renaming them can't clash with or affect anything outside it. I'll still check that neither new name already exists in those method scopes. The behaviour that stays as it is, on purpose for this change, includes the SaveChanges call inside each iteration before the file is written, the final SaveChanges after the loop, and the last non-empty upload winning when several are posted.

Nothing else in the project needs to change, because no other code can refer to these locals. A test can only confirm that behaviour is unchanged: posting a slider, gallery or hall form with one file should still store the same folder-prefixed path on the record and write the file to the matching mapped location, and an empty upload should still be skipped.